The database type enum is referred to under several inconsistent names across the data layer and its callers (dstORACLE, dstWEBDATA, Mssql, MSSQL, ORACLE, SQLServer). The code should consistently use `DatabaseSourceType.Oracle` and `DatabaseSourceType.SqlServer`, so type checks agree everywhere and callers know which names to use.

In this file, the settings validation accepts only `dstORACLE` and `dstWEBDATA`. Any other type throws `SqlException` with `DCE_UNKNOWN_DB_TYPE`. The column-listing helper takes the `sys.columns` / `object_id` path when the type is `dstWEBDATA`. That query only works on SQL Server, so here WEBDATA really means SQL Server. I map it to `SqlServer` and `dstORACLE` to `Oracle`. The two supported types stay the same, and only the names change.

I could keep the old members as aliases with the same values. That would stop builds from breaking, but the mixed spellings would stay in place, and nothing would show which ones are current. So I rename every use instead. The helper loader, the key-management code and the parameter-binding code all need the same update. I should also check whether the enum's numeric values are stored in settings. If they are, I must keep the values and change only the names. A test should confirm three things: validation accepts `Oracle` and `SqlServer`, it rejects any other type, and `SqlServer` still picks the `sys.columns` query.